Two problems come from thrown minions and targets without a faction. A thrown minion that lands with no enemy nearby should rejoin the pool once, not be counted twice. A targetable object with no faction should not break targeting: it can be picked, and it should be dropped once it dies.

In ThrowMinion, worldCenter is read from the rigidbody before the minion is moved to the throw position. Any force applied at that center therefore acts at the old location. That probably explains the odd landings and the double count of directChildren in the pool. I am moving the read to after the reposition. In Targeting, the "no longer an enemy" check calls targetFaction.factionName without checking for null. A target with no Faction, such as a plain post with Health, then throws on every update. Guarding both faction and targetFaction keeps faction-less targets. Removal of dead ones is left to whatever already handles health reaching zero, which still needs a look.

For tests, I am extending the pool test. After the throw, a run of 60 frames should leave the pool with exactly 2 minions and directChildren at 2. I am also adding a test that builds a tagged "Targetable" post with a collider and 1 health near Hostile1. It checks that Hostile1 targets the post, and that after the post's health is set to 0 and one more run, currentTarget is null.